Many helpers in the Module1 partial class still have meaningless three-letter names. Examples are the record constructors and destructors, the assignment helpers, the CDC drawing wrappers, the view palette and height colour lookups, the CMojiDlg data-exchange and message-map functions, and the string types they use, such as ATL.cv and ATL.df. This makes the code very hard to read, review or test. Tests have to call opaque names like htt or hub. The wanted outcome is that these helpers and types carry names that say what they do. Behaviour stays exactly as it is today.

Right now this part of Module1 is a collection of small wrappers with unreadable names. Some zero or fill fixed-layout records: hti for CPointPF, htt for CDline, htv for CPlline, htx for CAploff, htz for CDelips and hub for CGcir. Others tear them down: htq, hts, htu, htw, hty and hua. hqi and hqq copy a CLayer or CVkanji field by field, and the CString at offset 16 or 32 goes through imd. hrb and the two hss overloads forward to Polygon and Rectangle. hrg maps a palette index to a COLORREF, and hrh picks a colour from height bands. htc, htd and htg are CMojiDlg's data exchange, message-map lookup and text setter. Nothing is wrong with their behaviour. The problem is that no reader can tell what any call does without opening it.

The cause is naming alone, so the fix is a pure rename with no change to any body. I want names that match what each function already does. The pattern is Type_Construct and Type_Destruct for the record lifecycle, Type_Assign for the copy helpers, and DCPolygon and DCRectangle for the device-context wrappers, alongside the existing ViewGetDocument style. The palette and height lookups become ViewGetPaletteColor and ViewGetHeightColor. The helpers they call get readable names too: imd becomes StringAssignString, ilr StringDestruct, ilt StringGetString, iln GdiObjectAttach, fnc WndDoDataExchange and ilm WndSetDlgItemText. The types ATL.cv, ATL.df and g.iz become ATL.CString, ATL.CSimpleString and g.HeightBand. I could wrap the old names in new ones instead, but that doubles the surface and leaves the cryptic names in use. Renaming in place is cleaner.

Overloads need care. hti, htt, htv, htx, htz and both hss variants are overload pairs, so each pair must move to the same new name. That way the zero-argument and full-argument forms still resolve by signature. hub is split across files, with the default form here and the nine-argument form elsewhere. Both have to become CGcir_Construct, or the overload set breaks in two. The same goes for CArohd_Construct, CJun_Construct and the destructors there.

Several unnamed helpers stay as they are for now, among them hqw, hqy, hrc, hsw and htj. I won't guess names for them in this pass. Their bodies only pick up the renamed callees, such as GdiObjectAttach and DialogGetThisClass.

Other code has to follow. The message-map table defines hte, which htd calls, so it needs to become CMojiDlg_GetThisMessageMap. The sibling dialog maps should get matching names in the same sweep, so hun becomes CPrgrsDlg_GetThisMessageMap and so on. Every caller of hsp, the per-line routine that hsq loops over, needs updating when it becomes ViewDrawAveAreaLine. The tests call htt, htv, hub, ilt, iqy and StringAssign with ATL.cv, and those must switch to the new names. I'll rely on the compiler to find the remaining call sites, since a missed rename fails the build rather than changing behaviour.

For tests, the existing ones should pass unchanged apart from the names, and that is the main check. They should confirm that each default constructor still zeroes its layout, and that CGcir_Construct's default form still sets offset 48 to 1. The CString fields in CLayer and CLtype should still assign and read back through StringAssign and StringGetString. A palette lookup test, such as index 13 with sw 0 giving white, would also guard the renamed colour helpers.